I want a cleanup of the playback code: remove temporary locals that are assigned once and then only returned or passed on, as with the stream URL in GetMP3 and the next media URL. The behaviour must stay exactly the same. This should make the code easier to read and maintain.

GetMP3 loads the songstreaming XML. It reads the songUrl node under results/songStreaming into a local `url` and then returns that local. The method that builds the next media also declares `nextMediaURL` on its own line and assigns it further down. Neither local adds meaning. The same cleanup is going through the neighbouring handlers: redundant returns, throwaway ints passed to PlaySong, and magic numbers replaced with named constants. So I want these two spots in the same style.

I'll return the InnerText expression directly, and declare and initialize `nextMediaURL` where it is assigned. The try/catch around the XML load keeps the same scope, so a missing node still falls into the catch as before. The comments about row and player-item ordering stay where they are. Behaviour is unchanged, so no new test is needed. Any existing tests around stream resolution should still pass.